The square and motor plate kinds are drawn on two rows, split where the registration has a dash. A registration with no dash, such as "12345", has no obvious split. Rendering it for those kinds should still work and keep the plate's normal width. This case needs test coverage so it stays that way.

For Euro_Rechthoekig and Euro_Motor, KentekenImage lays the registration out on two rows, split at the dash. A single-run value like "12345" gives it nothing to split on. I still need to check how the splitting code handles that. It could index past the end, leave one row empty, or put everything on one line and widen the image. Whatever the path, the result should be an image that has the plate kind's normal width, not an exception and not a stretched bitmap.

I'll pin this down in the existing size test next to the other size assertions, looping over both two-row kinds with "12345". Rather than hardcode a pixel count, as the 400 by 85 assertion above does, I'll compare img.Width against KentekenPlaatProperties.GetProperties(soort).Breedte. That keeps the test tied to each kind's definition if those dimensions change. I'll check only the width, since that is what a runaway single row would break, and dispose each image in a using block like the neighbouring cases.